When an outgoing invoice (nota fiscal de saída) has items with ICMS CST 70, the tax totals leave out the ICMS substitution amount (vICMSST) and count only the item's own ICMS and FCP-ST. This understates what the item owes for ICMS-ST. Both totals in the handler that adds a nota fiscal de saída should include vICMSST for CST 70, the same way they already include vFCPST.

In AddNotaFiscalSaidaCommandHandler, two places branch on the runtime type of the ICMS item. The CST 70 branch (TNFeInfNFeDetImpostoICMSICMS70) feeds both totals. The first total adds vICMS and vFCPST. The second adds only vFCPST, and its comment says plainly that vICMSST is left out, with own ICMS counted elsewhere in the assessment total. CST 70 means a reduced base plus tax substitution, so vICMSST is a real charge on the item. Leaving it out of both sums makes the ICMS-ST figures come out too low for these notes. The fix is to add vICMSST next to vFCPST in both branches and to rewrite the second comment so it says ST and FCP-ST are both counted there. I am not adding vICMS to the second total. The comment says own ICMS is already counted elsewhere for this CST, so adding it would count it twice.

The existing decimal.Parse("0" + ...) pattern treats a null or empty vICMSST as zero. It probably still misparses values with a leading sign, but this change does not touch that. The ICMS90 branch and the other CST branches probably need a look to check they are consistent. A test should use a CST 70 item with non-zero vICMS, vICMSST and vFCPST and assert that each total comes out to the expected sum. It should also cover a CST 70 item where vICMSST is absent, so that case still yields zero.